The Detail view builds a schedule that assumes the bottleneck is busy while a product is on it. For a product that passes the chosen bottleneck only once, such as VYR-C on FREZA, the schedule treats it as occupying the machine for no time at all. As a result, the orders that follow start far too early and their delays come out too small. In the minimum-changeover column for 3-1-4-6-2-5, Z002 shows 20 h late.

A product should hold the bottleneck from the moment it enters that step until it leaves, so start times, delays and the graph reflect the real load.

The step-reading loop in Zakazky walks a product's process. At each step whose resource equals Zdroj it records a time in utez(j, 1). For the first match (j = 0) that time is the cumulative production time minus pomft, which is the moment the product enters the bottleneck. Every later match records the cumulative time, which is the moment it leaves. After the loop, usek1 = utez(0, 1) and usek2 = utez(j - 1, 1). For VYR-A, which has two FREZA steps, this gives entry at 0,5 h and exit at 2 h, so the span is fine. VYR-C has a single FREZA step, so j - 1 is 0 and usek2 equals usek1: entry and "exit" are both 0,25 h. Z003 is a VYR-C order and ends up occupying FREZA for nothing instead of for 10 h.

The cleanest fix is to separate the two meanings. usek1 takes the entry time directly on the first match. utez(j, 1) always stores the exit time, so usek2 from the last match is an exit whether there is one pass or several. I could instead special-case j = 1 after the loop. But that would keep utez(0, 1) carrying two meanings, and anyone reading utez later would still trip over it. Dropping the assignment of usek1 from utez(0, 1) after the loop follows from this. VYR-A's offsets should come out the same as before.

The start times and per-order delays this file pins down move by that 10 h hold. With 3-1-4-6-2-5 from 5. 1. 2027 6:00, Z001 now starts at 16:15 instead of 6:15. Z002 starts 6. 1. at 9:00, finishes at 18:00 and is 30 h late. The total delay becomes 218,25 h. The changeover time stays 1,5 h, and the graph's Z002 delay point becomes 30.

The same numbers have to change wherever delays are asserted. In the optimisation tests, the tolerance cases need a threshold that still separates delays above and below it. The Zakazky tests should state that VYR-C holds FREZA from 0,25 h to 1,5 h. While rerunning these tests I also want to look at how due dates with single-digit days or hours are parsed, since Z004's deadline feeds into the same expectations.